Several guardian screens in the main UI are hard to read because of leftover naming and redundant code. A local holding a grade separator row is called by a meaningless short name, and the out value for the grade at which a slot's next skill opens is called as if it were a leader level. The drag-to-rotate math carries casts that add nothing, and a text-block array is parked in a temporary used only once. Please tidy these so the code says what it means. Behaviour must stay exactly the same, since this is readability work only.

In the guardian list builder, each grade group starts with a row from MakeSeparator(). That row goes into item_list and is later given its sub_title and its "{unlock}/{total}" count, but the local holding it is named dy, which tells a reader nothing. In the skill slot setup under the "guardian_evolve" patch, GetGuardianNext fills an out int that is passed straight to SetupNext along with next_skill. That int is named leader_level, yet the slot describes when a later evolution changes the skill. The leader mark follows slot 1 and has nothing to do with this value. The info panel elsewhere reads a similar value through GetNextOpenGrade(), so this is probably the grade at which the next skill opens. I'll rename the locals to separator_row and open_grade. The parameter name inside GetGuardianNext may deserve the same look, but I'll check that separately.

The rotation code casts touch.pos.x - last_touch.pos.x to float and then casts force * 360 * 2 to float again. force is already declared float, so the second cast does nothing. The first is probably a no-op as well if pos.x is float. If pos.x were double, dropping the cast would fail to compile rather than quietly change anything, so the build settles it. Division by Screen.width stays float divided by int, so a full-screen drag still turns the model 720 degrees and dragging left still makes the angle go up. The blocks_arr temporary in the "from" guardian section is used once, so I pass blocks.ToArray() directly.

I'm not touching any logic. The separator still goes in before its grade's rows, the item_count format is unchanged, and slot visibility still depends on is_slot_in_use. The sibling screens get the same treatment: vague locals renamed, single-use arrays and strings inlined, and the bare grade comparisons against 6 replaced with the named LEGEND grade so they read as intended. That replacement keeps behaviour only if the named grade really has the value 6, which I'll confirm before swapping. Some existing comments point out that a grade-6 check sits inside a below-6 branch and can never pass. I leave that as it is here, because fixing it would change behaviour and belongs in its own task.

Since nothing should behave differently, the checks are regression checks. The grade list should show the same separator titles and counts. A fixed pixel drag on a known screen width should produce the same angle change. Evolving guardians should show the same next-skill slots with the same open grade. The "from" text and the acquisition popup should render the same blocks.